The secret room behind the bag's right wall is built from bare numbers repeated across several calls: the doorway is 1 m wide in the lintel, the cut edges and the painted outline, and the room is 2 m deep, 2.2 m wide and 3.6 m tall in its floor, ceiling, side walls and bulb. The tunnel code relies on the same depth. If someone resizes the door or the room in one place, the other places drift out of step and leave gaps or overlaps. Each of these sizes should be defined once, so the room can be tuned safely. The geometry built today must stay exactly the same.

The open-wall variant uses a literal 1f for the door width in three places: the Lintel block's z size, the BuildCutEdges call, and the BuildDoorOutline call on the main room. Those three values have to match. Otherwise the outline, the bevelled cut edges and the gap under the lintel stop lining up. The secret room has the same problem with its size. The Floor, Ceiling and both WallSide blocks each spell out 2f for depth and 2.2f for width, and the Ceiling and WallSide blocks spell out 3.6f for height. BuildSecretBulb hangs at y = 3.6f, and the tunnel builder starts its back wall at inner + 2f. Nothing ties these together, so the room has no single point where its size can be changed.

I'll introduce named values for the door width and for the secret room's depth, width and height. I'll use them at every place that now carries the literal. The tunnel file already uses the depth name for roomX0, so it has to share the same definitions. Where they live still needs a look, probably the shared partial class that holds the other tuning values. I'm keeping DoorTall as it is. The wall height still comes from the local height, and the lintel's vertical extent is still height - DoorTall.

Some things are odd, but I'm keeping them exactly as they are. The floor's x size is depth + thick, while the ceiling's is depth + 2·thick. I'm carrying that asymmetry across unchanged, because this is a naming pass and not a geometry fix. Other literals are still derived from these sizes without being tied to them: centerX = innerX + 1f is half the depth, the WallSide centre y of 1.8f is half the height, and halfWall = 1.1f + wallM in the tunnel builder is half the width. The -0.95f z centre also repeats everywhere. I could express each of these through the new names. But some of them sit in the other file, some are the centre line rather than a size, and the comment about the 2.2 m interior still describes today's value. So I'll leave them alone for now and note them as places that would break if someone changes the room size.

The edge cases are the ones that would quietly change the output. The lintel centre must stay at z = -0.95 with a span equal to the outline's. The side walls' offset of (width + thick)/2 must still put them just outside the interior. The bulb must still sit flush with the underside of the ceiling, at the room's height. If any of the new values ends up with a different number than the literal it replaces, the room moves or breaks apart. So each one has to be set to exactly 1, 2, 2.2 and 3.6.

A test should build a secret and check the positions and scales of Lintel, Floor, Ceiling, both WallSide blocks, the bulb and the door outline against the values produced today. It should also check that the outline width, the lintel z size and the cut-edge span are equal.